The adjustment component has some hard-to-read spots. After saving, updating or approving, it reloads the header into a throwaway local with a terse name (gh, rgh) and only then assigns it to Header. In the move-line logic, the target line's temp key sits in a variable called kt. These names slow down anyone reading or reviewing the save and navigation paths. I want the code to say plainly what it does, with behaviour left exactly as it is.

In three places, after a save, an adjustments update or an approval, the component calls GrnService.getSingleGrnHeader and stores the result in a short-lived local (gh twice, rgh once). The very next statement assigns that local to Header, and the local is used nowhere else. The extra variable adds a line and a meaningless name. Assigning the awaited call straight to Header says the same thing in one step. The order of operations stays the same: the await finishes before Header is replaced, and where a foreach over Header.StockDetails follows, it still sees the freshly loaded header.

In the line-move method, kt holds the TempKey of the detail whose LineNumber is one above or below prevDetail's, depending on isDown. If no such line exists, it is null. Renaming it targetTempKey makes the null check readable: no target line means we either add a new line (moving down) or do nothing (moving up). I am renaming rather than restructuring because the lookup and the branch are already correct. I only need to update every later use of kt in that method, which probably includes a later lookup or focus call by that key. The rename has to be complete there.

Nothing outside the file should depend on these locals, so nothing else needs to change. Tests should pin down behaviour, not names. After save or approve, Header should be the reloaded instance with the derived OldStockQuantity values. Moving down from the last line should add a line, and moving up from the first should leave the list unchanged.